The "send access to terminal" entry under Access shows the same text as an employee entry. In the menu the two cannot be told apart, and the label lookup cannot point to one entry. It needs its own distinct text so each label opens exactly the entry it names.

The menu test clicks every LabelEx, records which (MainClassType, SubClassType) pair each one opens, and checks that the number opened equals the number of labels. It then checks that everything opened is either in the expected set or in a small `shared` list. That list covers entries whose text collides with an employee entry. It holds Access/SendAccessToTerminal and Visitor/SearchUserAuthType. The collision for SendAccessToTerminal is the cause. Because its text matches an employee entry, anything that resolves by text probably lands on the wrong one.

I give SendAccessToTerminal its own text where the menu texts are defined. That work is in other files and I still need to find every place it is used. Then I take that pair out of `shared`, so the test fails if the collision ever comes back. The Visitor/SearchUserAuthType pair is outside this task. It stays in the list, and the comment narrows to describe only that one.